Pulling a RegistryAtom from the registry a second time does not refresh its values. Pushing an atom whose key also holds a value of a kind it does not read, such as binary, fails partway, so some set values never reach the registry. Both should just work.

PullRegistry adds each value name to m_values with Add. On a second pull, the first name already present throws. The surrounding try probably swallows that, so the rest of the values silently keep their old contents. Names of a kind other than String or DWord are cached as null. PushRegistry then hands every cached entry to SetValue, and a null there probably throws, which stops the loop so that later entries are not written. I will assign through the indexer instead of Add, skip null entries when pushing so that foreign values are left untouched, and wrap the opened keys in using blocks. The Exists check and the created subkey also need to be closed.

The test should pin both behaviours. After a second pull a value must still read correctly. For the other, I seed a binary Blob under a sibling key and set several string values with AutoPushRegistry off, then push. The Blob must be unchanged and every set value must be present. Using five names makes it likely that some fall after the Blob in dictionary order.